The working-order search window doesn't react to the notifications meant for it. Key presses forwarded from the main form, style and colour changes, requests to switch it to a given tab, and column-header changes all seem to pass it by. Its grids therefore keep stale styling and columns, and it ignores keys and tab requests. Each of these notifications should reach its matching action in the window.

The window's message handler picks its action by comparing obj.InfoType with INET_CHAR_SET members: SYSTEM_MSG, TradeSetColor, TradeType and TradeOrderManage. Those names describe character sets and trade kinds, not message kinds. Their values probably never equal what senders post, so no branch runs and every notification is silently dropped. The fix is to compare against the InfoType members the senders use: MainForm_SendKey for forwarded keys, TYP_SET_STYLE for restyling the grids, Common_ActiveSearchTab for switching the tab display, and Column_Head_Changed for reloading columns. I won't remap or redefine the INET_CHAR_SET values to fit, because that would tie unrelated constants to message routing. I still need to confirm that the senders really post these InfoType values and that the comparison's types match.

The branch bodies stay as they are, quirks included. The key branch uses an "as" cast, so the key handler gets null if Info isn't a KeyEventArgs. The tab branch unboxes Info, which throws for anything but a boxed int; the exception is caught and logged. The column branch reloads only grids whose registered path matches exactly, case-sensitive. A test should post each of the four messages and check that the matching action runs. It should also post an INET_CHAR_SET value and check that nothing happens.